Path resolution against libraries only knows the libraries that existed the first time it ran. A library that is restored or added later, such as one brought in through import, is ignored. It is never picked as the shortest relative path. Path resolution should always use the current set of libraries, so later additions and removals take effect without restarting the application.

The static Libraries property in LibraryPathResolver stores the result of its first ServiceLocator.Current.GetAllInstances<ILibrary>() call in the _libraries field and returns that stored value from then on. Its own comment admits that libraries added or removed afterwards are not seen. GetAllInstances probably returns a lazily evaluated sequence, but keeping the first result means I cannot count on it being re-evaluated. So this static cache is the cause. I could add an invalidation hook that library add and restore call, but every such code path would have to remember to call it. Querying the locator on every access is simpler and always current. The cost is one container lookup per resolution, which should be small next to the path comparisons.

At the same time the namespace moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator, and other files make the same move. I'll fully qualify the call so the name stays unambiguous. The existing behaviour of falling back when there are no libraries or no match stays the same. A test should resolve a path, then register a new ILibrary that contains the path, and check that the second resolution picks the new library.